Several lines in the view and engine code run far too wide: a one-line dictionary initializer for fixed debug dice, expression-bodied members built on long ternaries, and constructors with long parameter lists and base calls all on one line. They are hard to read and review, and they make diffs noisy. I want these long lines wrapped to a consistent, readable width across the codebase, with no change at all in behavior.

In this view file, the debug setup path builds a Dictionary<DieType, int[]> mapping Strength, Agility, Magic, Heroic and Poison to the debug.Fixed*Dice arrays, all in one very long line. FindChallengeBoxView is an expression-bodied member whose ternary on GameController.IsCurrentChallengeBoss() picks between BossFightPanel and EncounterPanel, also on one line. Nothing here is wrong functionally. The only problem is line length, which forces horizontal scrolling and hides the structure.

I'll put one collection-initializer entry per line, keeping the same five keys in the same order. I'll break the ternary so that the ? and : branches each start a new line, matching how I'm wrapping CurrentChallengeController and CurrentEncounterCardController in the engine. For constructors, the : base(...) call moves to its own line, and very long parameter lists get one parameter per line. I'm not extracting helper methods or switching the ternaries to if/else. That would go beyond formatting and make review harder.

The one-liners that stay short enough, like FindReturnDiceButton and the FindDiceBox overloads, I leave as they are. Wrapping only the overly long lines keeps the change minimal. Other files get the same treatment, such as the Hide(...) argument lists and the activation constructors. Since this is pure whitespace, no new test is needed. The existing build and tests should pass unchanged, and a whitespace-insensitive comparison should show no semantic difference.